Every caller reaches SandboxRegistry through static methods, so the registry is process-wide global state that cannot be replaced or reset. We want callers to go through a single registry instance. That makes the registry lookups in the downstream command processing replaceable and easier to isolate in tests.

In this file, ProcessUpstreamCommand and ProcessDownstreamCommand both call the static SandboxRegistry.SandboxRegistry.GetSandbox with the command's RenleniaPath.Sandbox. An unregistered sandbox makes the upstream path return (null, null), so nothing is recorded as a sync error. The downstream path still lets DownstreamBindSandboxCommand through. Since the registry is moving to instance members, both call sites need to go through SandboxRegistry.SandboxRegistry.Instance. The null checks and the bind exemption stay exactly as they are.

I could inject a registry into this class through its constructor. But many other call sites, including ItemLocker, UpstreamCommandProcessor and the downstream handlers, use the same lookups: GetContext, FindNSSandboxContext, CreateSandboxContext and GetSandboxContext. Routing all of them through Instance keeps the change mechanical and consistent, and it doesn't change any constructors. Every remaining static call in the project probably needs the same update, or the build breaks. A test should pin down that an unregistered sandbox still yields (null, null) upstream, and that a bind command still passes downstream.